The chart layout code still refers to two core chart types by opaque, meaningless names: the chart label type and the generic chart item type that hit tests and child lists return. Anyone reading the label-arrangement manager or the shape classes has to guess what these types are. The wanted outcome is that every use of these two types, in signatures, fields and list element types, reads with the descriptive names OZChartLabel and OZChartItem, with no change in behaviour. This makes the label-stacking and hit-testing code readable and keeps call sites consistent across the chart package.

In this file the label manager's Add method takes a label of the opaque type zPlZ and wraps it in a vertical or horizontal entry depending on xrqbQ. MakeManagers gets the chart children through comps.XeGq() as OZList<zikZ>, looks at each chart's xLqbQ label sets, casts entries to zwkZ, and calls GetLabel, which yields a zPlZ. The filtering logic stays as it is: a null label, an invisible one, a label whose set fails XaGq, a label at position 10, or a chart that fails the getLRIndex check for its left/right pass is skipped. Only the type names change.

Since this is a type rename, it has to happen everywhere together or the build breaks. GetLabel is virtual on Shape3D and overridden in Segment3D, zfkZ, zWjZ, zdkZ and others. contains, containsLabel and findCompByPos return the item type. XeGq's list element type also has to match what the manager declares. I am renaming the types themselves, not adding aliases or adapter wrappers beside the old names, because two names for one type would leave the confusion in place. The constructor parameter type z5lZ seen in Shape3D, zIkZ and BarDataShape is being renamed to ChartProperty as part of the same sweep. I still need to check any remaining references in the files I haven't opened, including casts like (zwkZ) k.GetAt(i), which should keep working only if zwkZ is still a subtype of the renamed item type.

Behaviour does not change, so the main check is that the whole project compiles and that existing chart tests still pass. A useful regression test runs MakeManagers on a chart with differing label counts per series and with a label at position 10. It should confirm that the same labels end up in the managers as before and that the label at position 10 keeps its place. Hit tests through contains and containsLabel should also return the same objects as before.